Deleting a user's standard-list history by name fails with a SQL error because the query filters on mctype through a table that is not part of the statement. It should delete the matching history names and their data rows, but only those whose mctype is null or empty.

The SQL string works in two steps. First it deletes data rows whose ListRecordID is found by a subquery joining BAP_PersonList_Name_Data_Standard_History to BAP_PersonListName_Standard_History, filtered by RecordName LIKE, UserID and an mctype check. Then it deletes the matching rows from BAP_PersonListName_Standard_History with the same filters. Both mctype checks are qualified with BAP_PersonListData_Standard_History, and that table is in neither FROM clause. SQL Server therefore cannot bind the multi-part identifier, and the whole batch fails before anything is deleted.

I'll drop the qualifier and use plain mctype. Referencing the table the name points to instead would need another join with no key to join on. In the DELETE only BAP_PersonListName_Standard_History is in scope, so mctype has to be a column on it. In the subquery the bare name would be ambiguous if the data-history table also had an mctype column, so I still need to check the schema. isnull(mctype,'')='' keeps the intent that null and empty both mean unset. A test should show that a delete for a given name and user succeeds, and that it removes the matching name rows and their data rows while leaving rows with a non-empty mctype.